The glyph table in the theme constructor is filled by bare numeric positions 0 to 6, and only a comment says these must follow the I3Glyph enum order. Anyone reading it has to cross-check the enum to know which image goes to which glyph, and reordering or inserting an enum member would silently misassign images. Each slot should state which glyph it is for, with the same images served as before.

Right now the constructor loads images from a ResourceManager and stores them in mGlyphs at indices 0 through 6. GetGlyph takes an I3Glyph and, per the comment, indexes mGlyphs by the enum's integer value, so the whole mapping depends on the literal positions matching the enum order. Several slots share a resource: AttachButtonImage is used three times, DettachButtonImage twice, and MaximizeButtonImage and CloseButtonImage once each. Nothing in the code says which glyph each slot means.

I'll index each assignment with a cast of the matching enum member: ButtonAttach, ButtonUnattach, ButtonMaximize, ButtonRestore, TreeListViewPlus, TreeListViewMinus and ButtonClose. Each keeps the resource name its numeric slot had. This reads in the same terms as GetGlyph and keeps working if the enum is reordered. Before relying on that, I need to check the enum's actual values. They should probably map those members to 0 through 6 in that order; otherwise a different image lands in some slot and behaviour changes. I also need to confirm that mGlyphs is sized to hold the largest value. I'm keeping the shared-image arrangement as it is, and the comment drops its order warning. A test should call GetGlyph for every I3Glyph member and check that it returns a non-null image from the expected resource. In particular, ButtonRestore and TreeListViewPlus should return the attach image, and TreeListViewMinus the detach image.